When a nozzle's type changes, the thickness at the flange for non-barrel nozzle types sometimes reports a value left over from the previously calculated type instead of the current one. The first recalculation after a type switch can show a wrong ThicknessAtFlange, and that value feeds downstream weight and geometry results. ThicknessAtFlange should always reflect the thickness computed for the nozzle's current type in the same calculation pass.

Right now ThicknessAtFlange is assigned early in the calculation, right after InternalPressureThicknessWithoutTolerance is computed and before the call to Flange.CalcWeight. For barrel types it comes from Nut_Stop_Diameter minus InsideDiameter over two. For everything else it reads Thickness, falling back to the rounded-up pressure thickness. Further down, the barrel-specific block sets ThicknessCalc, which probably is what Thickness resolves to or feeds into. So at the moment ThicknessAtFlange reads Thickness, that value may still hold what the previous nozzle type produced. That is the stale value users see after switching types.

The fix is to move the whole ThicknessAtFlange assignment to the end of the method, after the barrel thickness block, so it reads this pass's Thickness. I leave the barrel branch's formula and the fallback unchanged. I'll add a comment saying why the assignment sits at the end. Recomputing Thickness earlier would be the other option, but it depends on OD and flange values that are settled later, so moving the read is simpler. One thing to check is whether CalcWeight or the nut relief logic in between reads ThicknessAtFlange. If they do, they would now see the prior value, so those callers still need a look. A test should calculate one nozzle type, switch to a non-barrel type, recalculate once, and assert that ThicknessAtFlange equals the new type's Thickness, not the old one.